Containers stowed on deck are being treated as if they were in the hold. Over-stowage flags for irregular containers are not set on the right deck cells. The cell-existence check and the bay view's over-slot drawing look at the wrong level. Deck containers need to be recognised correctly so that planners see accurate over-stowage and drawing.

Each container record stores its deck/hold position in `c.dhidx`, and in that record 0 appears to mean deck. The code compares `c.dhidx` with `HoldDeck.Deck`. The comment says the helper maps deck to 1 before casting to `HoldDeck`, so the enum's deck value is probably 1. If so, a deck container stored as 0 never matches. Three things then go wrong: `IsCellExist` checks the opposite level, the two over-stowage loops skip `DCell[...].OverStowage` for deck containers, and hold containers can be mistaken for deck ones. I will compare the record value with 0 directly instead of adjusting the enum. Other code probably depends on the enum's numbering, and the cast back to `HoldDeck` only works if deck stays 1.

The same comparison appears in the bay-drawing control, in the three over-slot checks and the over-stowage marker test. I need to fix it there too so drawing agrees with the planning logic. I should also search for any other `dhidx == HoldDeck.Deck`. A test should cover two cases. A deck container (`dhidx` 0) gets `OverStowage` set on its `DCell`, and `IsCellExist` asks about the deck. A hold container is never treated as deck.